Synchronising users with the CRM does nothing today: calling SyncronizeUsers on the user service throws NotImplementedException. Every SOMSight user is supposed to have a lead in the CRM whose id is the user's UserName, and users without one are missed by later CRM work. Running the synchronisation should create the missing leads and leave users that already have a lead alone.

In the user service, SyncronizeUsers is a stub that throws NotImplementedException. The service holds only the sign-in manager, the authentication manager and the user repository, so it has no way to reach the CRM. I inject ICRMServices through the constructor, as UserMigrationService and the region services also do. That adds a constructor parameter, so the DI registration or whatever builds UserService probably needs a look.

The method becomes async. It fetches the users as CRM leads through userRepository.GetCRMLeadsAsync, where each lead's Id is the user's UserName. For each one it calls GetCRMLeadById, and when that returns null it calls UpdateCRMLeadAsync with the create flag set to true. I keep the existing-lead case out on purpose. Updating existing leads belongs to UserMigrationService.UpdateLeads, which uses false, so I don't merge the two paths. GetCRMLeadById returns null when the CRM raises an OrganizationServiceFault. That means any fault, not only "not found", leads to an attempt to create the lead, which is worth keeping in mind.

A test should mock the repository and the CRM service. It should check that only leads whose lookup returns null are passed to UpdateCRMLeadAsync, with true. It should also check that leads that already exist in the CRM are left untouched.